Two coin bugs in the game manager. Gaining credits plays the spending sound and spending plays the gaining sound. The daily reward fallback also grows without limit: on days 2 and 5, when no ship can be given, the credit payout scales with the total days played instead of the day within the weekly cycle. Both should behave as intended.

In the credit-awarding path, the branch for a positive amount plays the spendCoins clip. The else branch, which covers spending, plays getCoins. The clips are simply swapped, so the fix is to exchange them. Achievement progress from CreditsEarned in the positive branch stays as it is. A test could award and then deduct credits and check which clip AudioManager is asked to play each time.

In the daily reward code, the day-2 and day-5 branch falls back to currency when GiveRewardShip returns false. It multiplies dailyCreditReward by d, the raw day count. The branch itself tests day, which is probably d % 7, as the existing comment describes it. So a player far into their streak gets a huge payout. Using day for both AwardCredit and RewardUI.SetReward keeps the awarded and displayed amounts equal and ties them to the cycle, giving 2× or 5× the base. I should also correct the comment. A test should pin that on a later cycle's day 2 with no ship available, the payout is dailyCreditReward × 2.